Our custom maximize button sizes the window wrongly. With display scaling above 100% the window spills past the screen edges. When the taskbar is docked at the top or left, the window slides under it. Maximizing should exactly fill the primary screen's usable area in every case.

When maximizing, the handler saves defaultRect for the restore path. It then sets Width and Height from System.Windows.Forms.Screen.PrimaryScreen.WorkingArea and pins Left and Top to 0. WinForms reports that rectangle in physical pixels, but WPF's Width, Height, Left and Top are device-independent units. So at any scaling above 100% the window ends up larger than the screen. Hard-coding 0 for the origin is also wrong whenever the work area does not start at the corner, which is the case with a top or left taskbar.

SystemParameters.WorkArea gives the primary screen's work area already in WPF units. I'll take all four values from it, Left and Top included. That fixes both problems and keeps the existing primary-screen behaviour. Following the window's current monitor would be a bigger change, so I'm not doing it. The same maximize logic is repeated in the other windows' handlers, so each one needs the same edit. After that, the WinForms reference may no longer be needed, but other uses still need checking. A test should check that at 150% scaling, with the taskbar on the left, the maximized bounds equal the work area, and that restore still returns to defaultRect.